In the technology window, when a delivered technology is equipped, the popup that confirms it should show the stars of the current tank's class exactly as that technology's row does. Today the two can disagree, and the armor delta's exact amount is not held to anything. That gives the player mixed signals about what they just installed. The popup's stars should match the row, the armor delta should read the real gain, and these tests should start the game the way a real launch does.

The tests in this class boot the game through Host.Start and then drive the window with commands. The other test classes now start through HostRun.Start, which probably runs the same startup path as a real launch. I am switching Open here too, so these tests see the same state that players get. For the popup, I set up a tank with TankID 2 and fresh technology levels in StaticData.Technologies[2]. Then I close and reopen TechnoWindow so it picks up that tank, buy the first technology and click its DeliveryButton. The EquipedPopup then appears. I compare the sprite name on Stars/Star4 in the row with the one in the popup. Star4 is the last star, so it is where a wrong class or star count would show first. The fix itself is probably in how the popup fills its stars, and I still need to check that it uses the same class or level source as the row rather than some default.

For the armor parameter, the test now only checks that the delta starts with "+". That would pass with any positive number, even a wrong one. The row already shows Armor at 220, so I pin the delta to exactly "+20", which makes the test fail if the gain is worked out from the wrong base. The other checks stay the same: the green colour, the orange fill being larger than the green fill, and no delta on field 0.